The window tests in this test class are brittle. Some check how the forms are built rather than what the program does. One fails whenever a form is added or removed, because it expects exactly 68 form types. Another lists every toolbar key, tab key and tab-bar button tag on the main window. The norms archive test checks column captions, positions and hidden flags. Designer edits break these tests even when behaviour is unchanged. The class should keep only checks of what a user sees and does, and its summary should describe that narrower scope.

The test class currently opens with two tests that are not about behaviour. `OgniFinestraDelProgrammaSiCostruisceConLeSueRisorse` reflects over the assembly that holds `frmMain`. It creates every concrete `Form` type inside `Programma.ConDialoghi` and collects any construction exceptions. It then asserts that exactly 68 types were found. `LaFinestraPrincipaleHaGliStrumentiELeSchedeCheIGestoriUsano` checks several things on the main window: a long hand-written list of `UltraToolbarsManagerMain` tool keys plus `btndoc01` to `btndoc20`, the count of `utcMain` tabs and the keys at positions 6 and 7, and the child tab keys of `utcFascicoloTecnico` and `utcAnalisiRischi`. It also checks that the `Tag`s of the buttons on twelve `ToolBar`s include a listed set for each. Each of these mirrors designer output.

The trouble is that these assertions record the layout, not the jobs. A new dialog breaks the form count of 68 even though nothing is wrong. Renaming or moving a tool, tab or button breaks the string lists, even when a behavioural test that clicks through `Programma.Premi` would still pass or fail on its own merits. The other tests in the class already press tools and buttons by key or tag. If one of those keys went missing, those tests would fail, and they would fail in a place that says which job broke. The structural inventory therefore adds upkeep without adding much confidence.

I considered keeping the form-construction sweep without the exact count, since catching a form that throws in its constructor has some value. But any form a user can reach is opened by some behavioural test. A sweep over every type, including forms no job reaches, mostly restates the designer. I prefer to drop both tests entirely rather than loosen them into something vaguer.

The norms archive test stays, but I narrow it. Its row count of 3 is behaviour: it excludes directives "U" and dispositions "L". So are the `norRiferimentoCompleto` text that the `InitializeRow` handler builds and the first row being active. The caption "Riferimento", the visible position 0 and the hidden flags on `norUnicei`, `norOrdinamentoUno` and `norTitolo` are designer settings, so those assertions go. Once they are gone the local `colonne` is unused and should be dropped. The comment above the assertions should then mention only the filter and the reference. The class summary should stop promising that every form builds and that the main window has what its handlers reach.

Some knock-on points need a look. The `Imports` for the UltraWinTabControl namespace existed for the tab assertions. It may be unused afterwards, so I should check the rest of the class before deciding whether to keep it. If nothing else in this test project calls the `ToolBar`/`ToolBarButton` casts or the key-lookup pattern, nothing shared needs to change here. In the neighbouring test classes, the same cleanup trims a few tests and helpers there too. It also makes the database readers in `Programma` take `@p0`, `@p1` values instead of concatenated strings. This class does not call `Righe` or `Valore` in the parts I am touching, so that change should not affect it, though I will confirm.

After the change, the suite should still pin down the behaviours that remain. A menu click opens its window only when the tool is enabled. The norms archive shows three rows of norms only, with the composed reference text on the first row, and that row is active. The remaining tests should keep passing without any designer edits. If they do, the removed assertions were not what guarded those behaviours.